The data-driven prefab loader can only fill in a blank prefab from a full description: children, components, members, empty members and inactive. It cannot point a prefab-typed value at an existing prefab. A component member that refers to a child of the prefab being built, or to a prefab already shipped under data/, has no way to be written. That blocks zone and end-game content, such as objects a zone adds by name, from being described in data. The data format should let a value name the prefab it means.

Today the prefab converter's TryDeserialize expects a blank GameObject in instance. It hands the dictionary to Build, which puts on children and components, reads each entry under "members" into the component that declares it, and then clears the members listed in "empty". It fails with "No blank prefab to fill" when no blank is given. There is no way for a value to say "that existing object". A member typed GameObject that should point at a sibling child, or at a loadable prefab, cannot be expressed. The doc comment says a member named as a child refers to it through the engine's placeholders, but that does not help in every case.

I'll accept a reference form, {"bName": path}, which is checked before the blank-instance path. To resolve it, I first look up the path with transform.Find on the prefab whose members are being read, and if nothing is found there I fall back to Resources.Load<GameObject>. If both come back empty, I fail with "No prefab " plus the name. The converter needs to know which prefab is being built. I'll keep that in a field, set only around the members loop and saved and restored there, because a member value can itself build a nested prefab. Outside member reading the field is whatever was saved, so a top-level reference falls through to Resources. I also need to update the doc comment.

Tests should check three things: a member naming a child resolves to that child and not to a loaded prefab of the same name, an unknown name fails cleanly, and nested builds restore the outer prefab. The dungeon spawning of predefined objects through Resources probably relies on the same lookup names. The new final-zone test likely needs data that uses this form.